The text dump of a screen lists each image inside a button as name=spriteName, and it never shows the image's scale. The menu badges ("voskl" on the Shop and Challenge buttons) pulse by scaling, so a text-based test cannot see whether a badge is pulsing. Buttons should show the sprite suffix only when the sprite name differs from the object name, and should show the scale when it isn't 1, the same way free-standing pictures already do.

In Show, each button becomes a bracketed list. For every child under it, a non-empty Text adds its quoted text, and an Image with a sprite adds the child name, "=", and the sprite name. Free-standing pictures, filtered by InButton, are printed differently. They drop the sprite suffix when the sprite name equals the object name, and they append " x" plus localScale.x to two decimals when the scale isn't 1. So a pulsing badge inside lookButton or playChallenge shows nothing about its size. The menu test that checks pulsing therefore has to reach into the scene with Game.Find instead of reading the screen.

I'll move the sprite-suffix rule and the scale rule into two small static helpers on Host. The picture line and the button-child line will then both use them, and the two formats can't drift apart. I'm leaving the alpha suffix on pictures only, since nothing inside a button needs it now. Button children still require a sprite before they are listed, so the helper's sprite null check is only a guard there. One consequence is that a button child whose sprite name matches its object name now prints just its name. That could break existing assertions that expect the "name=name" form, so those probably need a look.

The scene builder is being changed to give both badges the sprite "voskl". That makes the Shop badge print as plain "voskl" and the Challenge badge print as "voskl2=voskl", each followed by " x" and its scale. The test should take two screens a few frames apart and assert that the four characters after the badge prefix differ between them, which proves the badge is pulsing. With 14999 coins and lastLevel 1, no badge should appear on either screen.